The latest-entry details screen in the Android app no longer compiles against the current domain model. The core enums it switches on now use different member names: log-book fields, energy levels, which now run from one to five, and blood-glucose ranges. The meal-picture thumbnail helper it calls has also changed. Other Android screens are being moved onto the same model. This screen needs to follow so the app builds again and keeps showing the same notes row, energy-level icons, glucose-range backgrounds and rounded meal thumbnail as before.

This class in Presentation.Main builds the rows of the latest-entry details view. It switches on LogBookEntryField to choose a header, subheader and icon for each row. It maps EnergyLevelType to one of the five ic_latestdetails_energylevel_newlevel0–4 drawables and throws ArgumentOutOfRangeException for anything else. It maps BgRange to a round background: bg_round_low, bg_round_hi, bg_round_extreme, or the normal one by default. Its meal-picture path calls PictureHelper.GetThumbnail, wraps the result in a RoundedDrawable, and sets it on the image view. All of these depend on the domain model, whose names have changed. The field is Notes rather than Note. Energy levels are One through Five rather than Poor, Weak, Normal, Good and VeryGood. The range that previously came through as Extreme now comes through as BgRange.Hypo. The structured-test reports screen is being ported to AccuChekConnect.Core the same way, using HealthState, Notes and MealInfo.Calories.

I keep the mapping position for position. One goes to newlevel0, up to Five going to newlevel4, which matches the new energy-level icon converter. Hypo takes bg_round_extreme, so the red background stays on the same reading. I keep the switch statements where they are rather than replacing the energy switch with a call to the converter. The converter returns the plain energy-level icon for any other value, while this switch throws. Swapping one for the other would change behaviour on this screen, and that is a separate decision. I do need to check what happens here when an entry's level is None, because the switch still throws in that case. The comment in the range switch still says "Extreme" and is now stale.

GetThumbnail now takes two more boolean arguments, and I pass true for both. What they control needs checking in PictureHelper before I rely on this. My guess is that they preserve the earlier scaling and orientation, but I have not confirmed it. I also need a using for Telvimex.ObleVo.Android.Presentation.Main, probably because a type this file uses lives there. I should check whether that namespace is a leftover that ought to be moved as well.

Tests should pin each EnergyLevelType from One to Five to its own drawable, in ascending order. They should cover Low, High and Hypo mapping to their backgrounds with everything else falling back to normal, and the Notes field producing the notes label and icon.